When several validation handlers reject an entity, the combined error text runs the first two messages together with no break and leaves a stray newline after later ones. Users see garbled ValidationFailure messages. Each message should sit on its own line, separated by single line breaks, with no trailing break.

In the EntityDuplicationSettings save path, each delegate from ValidationMethod.GetInvocationList() is run in turn. Its result is appended to message, and a newline is added after it only if message was non-empty before the append. With "A" then "B" this gives "AB" plus a newline. The separator comes after the text instead of between messages, because the emptiness test looks at the state before appending. I will put the conditional newline before the new result. That gives "A", a newline, "B". It also keeps the check "not empty means failure" unchanged, so there is no need to collect results into a list and join them.

One edge case remains. If an earlier handler returned text and a later one returns an empty string or null, a trailing newline is still added. Empty results at the start add nothing. The same pattern is repeated in many other entities' save logic, and each of those needs the same fix. A test should check that two failing handlers produce exactly "A", a newline, "B", and that a single message has no newline.